The chapter event scripts read and write the current scene number and the sub-step within it through bare value-slot numbers, 17 and 18. Every reader has to remember what those numbers mean, and a typo would silently hit the wrong slot. The scene and child-scene slots should be referred to by name everywhere in the scripts, with no change in behaviour.

Right now S02P05_S07 calls FlagManager.SetValue(17, 5) and SetValue(18, 2). Later in the same routine, after the panorama window is destroyed, it sets slot 18 to 3. The camera-move handler gates on GetValue(17) == 5. Other SpeScript partials branch the same way on GetValue(17) being 2 through 7, and one sets slot 18 to 10 before a room swap. Nothing ties these literals together except comments like "Flag 17 = 5 is what S03P05_S06 checks". That link is easy to break, and it is hard to grep for the literal 17 when other flag and value calls use nearby small numbers.

I'm giving the two slots names through FlagValueID: SCENE for 17 and CHILD_SCENE for 18. Then I replace the literals in every partial in the same change, so no file mixes forms. FlagManager.GetValue and SetValue probably need to accept the named ID, or it has to convert to the same int. That needs a check so the underlying slot index stays identical. I'm leaving other slots such as 14, 19 and 22 as numbers for now, since their meaning is less settled.

A test should pin down two things. SCENE and CHILD_SCENE must resolve to the same storage as 17 and 18, so existing saves and cross-script checks still line up. And after S02P05_S07 runs, the scene value must read 5 and the child-scene value must read 2.